Several private identifiers in the Advanced Installer Visual Studio integration code are misspelled. There is a method for hooking the solution configuration and platform events spelled "Envets", a teardown method for the project object spelled "Distroy", and a local variable for the parent project node spelled "advinsNode". These typos make the code harder to search and read, and they invite more inconsistent naming. The names should be spelled correctly wherever they appear, and runtime behaviour should stay exactly the same. It is purely a readability and maintainability cleanup.

The class wires things up in its constructor. It builds the outputs manager, subscribes to ProjectOutputChanged, and then calls InitConfigPlatformEnvets(Dte), InitChangeFileEventsListener and SetBuildAction. The method InitConfigPlatformEnvets looks up the DTE command events for the solution configuration and platform boxes. Later, when the engine leaves the Ready state, the state-change path calls UnregisterAdvinstConfigPlatformEvents and then DistroyAdvinstProjectObject(rootNode). That method detaches BeforeBuildAiProj from AdvinstBeforeBuild and drops the extender. In the command-execution handler, a local named advinsNode holds Parent cast to AdvInstProjectNode. It is checked against AdvinstState.Ready before SaveSafe in three places: the Edit in AI command, the standard Open command for non-MSI .aip files, and a third branch for non-MSI packages.

Nothing is functionally wrong. The problem is only spelling: "Envets", "Distroy" and "advins". These make grep for "Events" or "Destroy" miss the methods. They also sit badly next to correctly spelled neighbours like UnregisterAdvinstConfigPlatformEvents and the AdvInstProjectNode type.

I'll rename in place to InitConfigPlatformEvents, DestroyAdvinstProjectObject and advinstNode. I won't add wrapper aliases or keep the old names around. Both methods are private, so the compiler limits their callers to this class, and I can update each call site in the same edit. The local variable is scoped to one method, so all three null-and-state checks just follow the new name. I won't touch the logic around these names: the Ready checks, the order of unregistering events before destroying the project object, and the SaveSafe calls all stay as they are. The doc comments above the two methods already describe behaviour rather than quote the misspelled names, so they need no change.

Edge cases are few for a private rename, but I still want to confirm a few things. No reflection, string-based lookup or partial-class file refers to InitConfigPlatformEnvets or DistroyAdvinstProjectObject by name. A project-wide search for "Envets", "Distroy" and "advinsNode" should come back empty afterwards. Other files in the project probably carry the same typos and may be getting the same cleanup, so I'll check them rather than assume.

There is no behaviour to pin down beyond "it still builds and behaves identically". The useful checks are that the solution compiles, and that existing tests around command handling and engine-state transitions still pass. If there is coverage for the Ready versus non-Ready paths, it should show the same outcomes. SaveSafe should be invoked only when the parent node is Ready, and events should be unhooked and the project object torn down when it is not.